The wire version 5, the service type strings and the discovery TXT key names are repeated as bare literals across discovery, announce and advertiser code. Bumping the protocol or renaming a key means hunting down every copy. Any copy that gets missed silently breaks compatibility between peers. Each value should be defined once.

Right now DiscoveredDevice defaults ProtocolVersion to the literal 5, and IsCompatible compares against 5. AnnounceMessage.V writes 5 as well, and DiscoveryRecords builds the "v" TXT entry from 5.ToString. These are separate copies of one fact. If I bump the version in one place and not another, our own advertisement and our compatibility check disagree. We would then mark every peer running our own build incompatible. The fix is to point all of these at the protocol's version constant, TransferProtocol.Version, and to update the doc comment so it cites the constant and no longer hardcodes "5".

The same applies elsewhere. The "_norrovan5._tcp" and legacy service type strings are duplicated between the browser, the advertiser and the tests, so they move to TransferProtocol too. The TXT key names move into a TxtKeys holder. Semantics stay the same. A peer with a missing or unparsable "v" still gets 0 and is treated as incompatible. Tests should check two things: a round trip through DiscoveryRecords.Build and Parse gives IsCompatible true, and a version other than TransferProtocol.Version gives false.